The end-of-day closing has two problems. First, it sweeps up every daily line of the entry, including lines that belong to an open table and are not on any receipt yet. Those lines should stay in the daily table, neither archived nor deleted, so open tables survive the closing. Second, when the closing fails with "Zaključak nije uspio.", the database can be left with a transaction still open, which blocks or confuses later work. A failed closing should change no data and leave no transaction open.

Right now the closing bails out with a bare `return false` at several points. That happens when `ZeChechkExist` fails, and when `ZeBlgDnevniRacuni`, `ZeBlgGlavaRacuna` or `ZeBlgIzPlacanja` come back with no rows. All of this runs on the `o_sh_beg` session, which probably has a transaction already begun. An early return skips whatever commits or rolls back at the end of the method, so the connection is left idle in transaction. I want each of those spots to set `bOk = false` and let control fall through to the common ending, where the rollback happens. I still need to check that every later block is guarded by `bOk`, so that nothing inserts after a failure.

I could instead add a rollback before each `return`, but that scatters the cleanup across many exits and makes it easy to miss one later. Funnelling everything through `bOk` keeps a single exit. While I'm in there, the temeljnica step should count as successful only when `XDbGetTemeljnica` itself succeeds and the number it hands out differs from the entry number. Its own result should not be thrown away. For the open-table lines, the reads and deletes on `dnevni_racuni` are probably keyed only by `broj_ulaza`. They need to be limited to lines that actually belong to a receipt, and I still have to decide the exact criterion in the query code.

The test should insert a line for the same entry with `broj_racuna` 'DS' and no receipt before closing. It then expects the daily counts to read one item line, no headers and no payments, and cleans that line up afterwards so the archive checks that follow are unaffected. On the failure path, besides the unchanged counts, it should assert that `pg_stat_activity` reports no session in the 'idle in transaction' state.